Every property accessor and constructor in the Settings class, and in the config and utility classes next to it, carries an attribute that forbids the JIT from inlining it. These are trivial getters and setters and simple methods with no reason to resist inlining. The attributes add noise and get in the way of normal optimization. The goal is plain, idiomatic code with no change in behavior, so these classes read and perform like ordinary C#.

In Settings today, the getter and setter of DatabaseLocation, Username, Password, EmailOptions and NoticeOptions each read or write a backing field, and each is marked with MethodImpl(MethodImplOptions.NoInlining). The constructor has the same mark. That is the only reason the file imports System.Runtime.CompilerServices. The bodies do nothing that depends on a stack frame: no reflection over the caller, no stack walk. So blocking inlining only costs a call per property access and makes the class harder to read.

I'll remove the attribute from every accessor and from the constructor, then drop the import that is no longer needed. The field accesses, DatabaseName as an auto-property, and the constructor's body stay exactly as they are. I could turn the manual properties into auto-properties, but that renames or removes the backing fields, and other code may reference them. That refactor is for another time. The same clean-up applies to ConfigManager, SimpleAES and the assembly helper with GetAssemblyLocationOf, GetVersionInfo and GetProductVersion. Each has the attribute on ordinary methods. Wherever an attribute is the last use of the CompilerServices namespace, I remove that using as well.

One edge case needs a check. Anything that relies on a distinct stack frame, such as Assembly.GetCallingAssembly or stack-trace inspection, can behave differently once inlined. The helper that returns Assembly.GetExecutingAssembly probably deserves a look, but I'm leaving its attributes alone. For tests, I want JSON round-trips through ConfigManager's Load and Save to preserve every Settings property. I also want SimpleAES encrypt-then-decrypt to return the original string.